Tooltip-building methods across the codebase all name their accumulator `list`, which says nothing about its contents. This makes these methods harder to read and review. Rename the local so it states what it holds, with no change in behaviour or in the tooltips returned.

In IntentAttack.GetTooltips the local `List<Tooltip>` is called `list`. It starts with a TTGlossary for the damage and multiHit. If `status` has a value it appends the status tooltips, and if `cardOnHit` is set it appends a TTCard. Then it returns the collection. The name `list` repeats the type and says nothing about the contents. The same pattern shows up in AAttack, Card.GetAllTooltips, the midrow StuffBase subclasses and ACrystalPartEventTooltipsAction, so I am renaming it consistently to `tooltips` in all of them. Card.GetTraitNames holds strings, so there it becomes `names`.

This is a pure local rename. Order, conditions and return value stay identical, and no public signature changes. I am not reworking the methods into collection expressions or LINQ, because that would mix a behaviour-neutral readability change with structural edits. The only risk is a missed occurrence, which the compiler will catch. A test, if any, would just confirm the tooltip sequence for an intent with a status and a card-on-hit is unchanged.